The DOM wrapper classes for entities and notations, the implementation factory, the helper classes and the vendor list all work, but their code is hard to read. Almost every method stores its value in a local variable only to return it on the next line. Casts pass through object or through an alias type for no reason, and an index has a stray "- 0". This noise hides the few places where real logic lives, such as the deferred node casts and the vendor count. I want these classes cleaned up so they read plainly, with exactly the same behaviour as today.

Nearly every method in these classes follows the same pattern. It declares a local called result, assigns one expression to it, and returns it. The TCLRDOMEntity and TCLRDOMNotation overrides of get_nodeName, insertBefore, cloneNode, supports and the rest only forward to base. The accessors get_publicId, get_systemId and get_notationName only read a property from CLREntity or CLRNotation. Because of the temporary, each one-line forward takes two lines, and it is harder to pick out the methods that do something of their own. I will turn each of these into a single return of the same expression. That changes nothing at runtime, and it keeps every signature, attribute and access modifier exactly as it is.

GetCLREntity and GetCLRNotation cast CLRNode by first casting it to object and then to the target type. The double cast adds nothing. A direct cast to System.Xml.XmlEntity or System.Xml.XmlNotation is still a checked runtime cast, so a node of the wrong type still throws InvalidCastException when the property is first read, not in the constructor. The comments above those casts describe exactly that, and they stay true. I will keep them, because that timing is the point of the lazy getter.

The static helpers that take a MetaClass Self cast Self to the type __na21253d601aa31a4612b438b before handing it to TObjectHelper. The purpose of that name is unclear. ClassParent also returns it through a TAliasType attribute, so it seems to be an alias that MetaClass already converts to. If so, the explicit cast is redundant, and passing Self directly should bind to the same TObjectHelper methods. This is the one place where the cleanup could change behaviour rather than just appearance. I still need to check that TObjectHelper has no overload taking MetaClass, or anything closer to it, for ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress or MethodName. Otherwise, dropping the cast could quietly pick a different overload. If such an overload exists, I will keep the cast for that call.

In the vendor list, GetVendors indexes FVendors with Index minus zero. I will use Index directly. An out-of-range index still throws from the array access, as it does now. Count copies FVendors into a local, assigns a conditional to result and returns it. I will return the conditional directly: the array's Length when FVendors is not null, and 0 when it is. I will keep the local copy, so that the null check and the Length read still use the same reference. Description still returns "CLRXML", and the factory method still builds a new TCLRDOMImplementation(null) on every call. The comments about vendor lookup and about not sharing instances still hold.

I will not merge the duplicated forwarding blocks in the entity and notation classes into a shared base, and I will not remove the overrides that only call base. Those methods may exist to satisfy interface mappings or visibility rules elsewhere. Removing them would be a change in structure, not in readability, and it is outside what I want here. Nothing outside this file should need to change, because no signature moves.

Tests should pin the behaviour that must stay the same. Reading CLREntity on a wrapper built around a non-entity node should throw InvalidCastException on first access, not in the constructor, and the same goes for CLRNotation. Count should return 0 when no vendors are registered and the array length otherwise. The indexer should return the vendor at that position. Description should return "CLRXML". Each call to the factory method should return a distinct instance. The static ClassName and InheritsFrom helpers should give the same results for a known metaclass before and after the cleanup.